The repeat/stereo icon logic compares source.MediaStatus.Repeat against bare numbers (0, 1, 2, 11, 12). Nobody can tell which repeat mode each number stands for. The check should use the named repeat-mode values so the code reads clearly and stays in step with the source's definitions.

Right now the icon code in the block guarded by source != null checks Repeat against the literal 0 to decide between repeat and stereo. The switch then maps 1 to repeat_one, 2 to repeat_all, 12 to repeat and 11 to repeat_one_activ. Any other non-zero value falls to default. The numbers carry no meaning on their own, and if the codes ever change on the ta_source side, this screen quietly goes wrong. The ta_source class has named constants for these modes: MS_RPT_PLAY, MS_RPT_SINGLE, MS_RPT_ALL, MS_RPT_RSHUFFLE and MS_RPT_PSHUFFLE. I use those in place of the literals.

I am not adding a local enum or a lookup table, because that would copy definitions ta_source already owns. The switch cases need compile-time constants, so I still have to confirm those fields are const ints. I also have to confirm their values are 0, 1, 2, 12 and 11, so behaviour stays exactly the same. That includes the default branch for unknown codes and the stereo path when the value is play. A test should feed each code plus an unknown value and check which drawable is chosen.